In the example game, pressing Space to play the tone or Escape to close the window sometimes does nothing. This happens when the key is tapped quickly, faster than a frame. The example should respond to every press, however short. It should also say where its content files come from, because readers copy it as the model for handling input and loading assets.

Right now BindKeys registers two binds through Input.Bind with InputType.Down. Space plays the tone and Escape calls Close. Update pumps the input, and that runs the binds. As I understand it, a Down bind is judged against the key state seen at pump time. So a press and release that both happen between two pumps probably never fires. The key-down events raised inside Input.ProcessInput, by contrast, fire for every press. I'll subscribe one handler to Input.OnKeyDown. It compares e.Key.Code with (int)Key.Space and (int)Key.Escape and does the same two actions as before. I could add a second bind type or poll more often, but the event already carries what I need and keeps the example small.

Only key-down matters here. Other keys just fall through. Holding a key may auto-repeat, which would replay the tone, and that seems fine for a demo. I'll fix the summaries on BindKeys and Update so they talk about key events instead of binds. I'll also add a note in LoadContent describing sprite.png and tone.ogg. A good test would feed a down and up pair within a single ProcessInput call and check that the handler still fires once.